When a GUI data change callback calls back into the same wrapper that triggered it, things break. A typical case is a ViewportChanged handler reading the viewport through the wrapper object that set it. The nested call's cleanup frees the native memory that the outer call is still using, so the outer call can read back wrong or freed arguments. Nested calls on one wrapper should work, and each call should keep its own arguments intact.

CallNative converts the managed arguments and records the native allocations in m_ObjMemory. It then invokes, converts the in/out arguments back, and finally calls FreeMemory(). That method deletes every entry in m_ObjMemory and clears the list. The trouble is reentrancy. If the native side fires a change callback during the invoke, and the handler calls GetDataArray on the same wrapper, that inner CallNative runs its own FreeMemory. That frees and drops the outer call's objects too. The outer ReConvertArgs then works on pointers that are no longer valid. I considered keeping a separate list per call, but m_ObjMemory is probably filled inside ConvertArgs and other helpers. A cheaper fix is to treat it as a stack. I record the count on entry, and each call frees only from that index on, using RemoveRange instead of Clear. FreeMemory gets a default iFirst of 0, so Dispose and other callers keep the old full-cleanup behaviour. I clamp iFirst to the count in case the list is already shorter.

The test should set up a real callback on a chart's GUI data. It should call SetDataArray through one wrapper and read back through that same wrapper inside the callback. It then checks that the callback saw {2, 4} and that the outer ref list still holds {2, 4} after the call returns.